The test fixtures that seed the loja database for the scale-load scenarios build their SQL by pasting values straight into the command text: the scale port, the communication type, and the description text for each data table. This is fragile. A description containing an apostrophe breaks the statement, and it depends on how values turn into strings. It also differs from the rest of the suite, which is moving to passing values as parameters. Seeding should pass these values as parameters, while the rows the tests see stay exactly the same, so no assertion changes.

Today the setup helper creates `d6_loja1`, gets the data folder, and then runs one batch through `Banco.Executa`. That batch inserts two scales, a `TBCONFCOMUNICACAO` request `'501'` and its options, and links the request to both scales. The port of scale 1 and the `CFC_TIPO` value are joined into the SQL text as strings. Later, a loop over `tabelas` splits each entry on `|` and inserts a row into `TB` plus `n[0]`. That row's text is built by wrapping `'TEXTO ' + n[2]` in literal quotes. It then adds supervision and exclusion rows for `n[1]`.

The trouble with the text column is that whatever is in `n[2]` lands inside a quoted literal, so a quote character in the fixture data breaks the batch. For the numbers, the text depends on how the value converts to a string. This works for plain ints, but it is the same pattern the other fixtures in the suite are dropping. They now pass `@porta`, `@tipo`, `@som` and `@tipos` as `SqlParameter`s through a `params SqlParameter[]` overload of `Banco.Executa`. I want this file to match them.

My plan is to keep each batch as one call and swap the pasted values for named placeholders. I'll pass `new SqlParameter("@porta", porta)` and `new SqlParameter("@tipo", tipo)` to the first batch, and `new SqlParameter("@texto", "TEXTO " + n[2])` to the loop's batch. That means importing `System.Data.SqlClient`. I'm not splitting the batches into separate calls. A single batch with several statements can share parameters, and splitting would change nothing the tests check.

Some values can't be parameters. The table names built from `n[0]` and `n[1]` are identifiers, so they stay concatenated. `opcoes` is a whole fragment of a `VALUES` list supplied by each test, not a single value, so it also stays as text. Turning it into parameters would mean changing how every caller describes its options, which is outside this task. Literals that were already fixed in the SQL, like `'127.0.0.1'`, `'501'` and the key/tare/media rows after the loop, don't need to change.

There are a few edge cases. `porta` and `tipo` are probably ints, so the constructor overload taking an object infers an integer type and the stored value stays the same. Because these are variables and not the literal `0`, the overload that takes an `SqlDbType` won't be picked by mistake. The text parameter becomes an nvarchar holding exactly `TEXTO ` followed by `n[2]`, which is what the quoted literal produced. The only difference is that quotes inside it now work. Each `@texto` is scoped to its own `Executa` call, so reusing the name across loop iterations is fine.

To check this, the tests that use this helper should still pass without touching any assertion. The scale at `127.0.0.1` should still get the configured port. The request `'501'` should still carry the right type. Each generated data table should still hold a row with code 5 and text `TEXTO` plus its suffix. It would also be worth confirming that a suffix containing an apostrophe now seeds correctly instead of failing the batch.